Dragging layer crosshairs in the viewport is unreliable. If the pointer leaves the main window mid-drag, the drag can get stuck or miss its mouse-up. Sub-frame rectangles from an earlier path stay on screen after the path no longer has any. The recorded drag offset (`_objectMoveVec`) disagrees with the actual move whenever the viewport scale is not 1. Drags should end cleanly, stale markers should disappear, and undo data should match the move.

In this structure, the crosshair mouse-down handler hooks MouseMove and MouseUp on Application.Current.MainWindow without capturing the mouse. If the button is released outside the window, Crosshair_MouseUp never fires and the handlers stay attached. I'll call CaptureMouse before subscribing and ReleaseMouseCapture in the up handler before unsubscribing. The sibling viewport structures need the same pairing. In the redraw, PositionSubFrameRectangles.Source is set only when there is geometry to draw, so an old DrawingImage survives once the path has none. An else branch that clears Source to null fixes that.

The move handler adds the rotated objectMoveVec to _objectMoveVec unscaled, but the actual position change is presumably divided by Scale, as in the related structure that calls TranslateSelectedKeyFrames with tVec / Scale. The accumulated vector is probably used to record or undo the drag, so it must hold model units. I'll divide by Scale at accumulation rather than once at mouse-up, to match how the siblings handle it. A test should drag at a non-unit Scale and check that _objectMoveVec equals the net position change. It should also release the button outside the window and confirm the handlers are detached.